The order calculator window handles its saved position badly on multi-monitor setups. A position on a second monitor is not recognised, and a position off the screens can wipe every saved setting. Any monitor should count as valid, and an off-screen window should reopen on the primary screen without losing other settings.

In OnLoad I loop over Screen.AllScreens and test whether each screen's Bounds contains CTXOrderCalculatorWinLocation. The else branch breaks unconditionally, so the loop never gets past the first screen that does not contain the point. With one monitor, a point off that screen hits iCounter == sc.Length - 1 and calls Settings.Default.Reset(), which throws away every saved setting, not just the location. With several monitors, a miss on the first screen breaks at index 0 without any reset. So a location on another monitor is never found, and a truly off-screen location is left as it is.

I'll drop the break from the else branch so every screen is checked. Only when the last screen also misses will I set Location to Screen.PrimaryScreen.WorkingArea.Location and store that back into CTXOrderCalculatorWinLocation. I'm not doing a full Reset because that is far too broad. The contains branch probably breaks on a match, which stops the fallback from running. I still need to confirm that, and also check that nothing later in OnLoad reapplies the old saved location. Tests should cover three cases: a location on a secondary monitor is kept, a location off every screen lands at the primary working-area origin, and unrelated settings survive.